Several scripts use names that hide what the code does, and one is profane. In the hero script, the field that holds the hat index read from hat.txt is called `coin`, so its doc comment has to warn readers that it is not a coin count. The hero's death routine has a vulgar name that shows up at every call site. Across the UI and menu scripts, the string read from yaz.txt is stored in fields with a meaningless name. I want these renamed to say what they hold or do, with gameplay and text unchanged, so the code is easier and less awkward to read.

Today the hero's Start-up code opens hat.txt, parses its first line with Int32.Parse into the `coin` field, and runs eleven separate checks. Each one activates the matching hat object, hat1 through hat11. A value outside 1 to 11 leaves every hat hidden. The field name is misleading enough that the summary comment has to disclaim it, so I will rename the field to match its meaning and trim that disclaimer. The death routine `fuckdead` clears the velocity, applies an upward impulse of 25, sets Anim to 3 and schedules RespawnHero. It is called from the water trigger and from two collision branches. Those two branches only call it when `death` is not yet set, after playing the dead clip. I will give it a plain verb name and update all three call sites.

I am keeping this to renames only. The hat chain could be folded into an array lookup, but hat1..hat11 are probably separate fields wired up in the scene. Changing them would touch scene data and is a different job. The same applies to the repeated en/ru branches in the other scripts. Where they store the yaz.txt line, I only rename `pipka` to `language` in finishfortbtn, camera, menucamera and buylevel. In menucamera the same field also briefly holds the toggle.txt "on"/"off" value, and it gets the same rename. That makes the name fit less well in that spot, but splitting the field is outside this change.

The main risk is Unity's string-based calls. The project uses Invoke with method names, for example Invoke("final", ...). So I need to search for any Invoke, SendMessage or animation event that names the old death routine, because the compiler will not catch those. The renamed fields are private, explicitly or by default, so probably no inspector data is lost, but I should confirm that none carries a SerializeField attribute. Parse failures on a missing or non-numeric hat.txt behave as before.

A test, or a manual check, should confirm identical behaviour. A hat.txt value from 1 to 11 shows exactly the matching hat, and other values show none. Water contact and both collision paths still trigger the death bounce and respawn, and the guarded paths do so only once. Switching yaz.txt between "en" and "ru" still produces the same texts. The project must also still compile with no leftover references to the old names.